In tutorial mode, every request for the action service hands out the tutorial's local server. That is right for the tutorial game's own parts, but wrong for program-wide singletons. One of them created during the tutorial keeps the local server for the rest of the run, even after the player leaves the tutorial. A direct kernel look-up made from outside injection also gets the local server.

The fix: in tutorial mode, only the tutorial game's parts should talk to the local server. Long-lived services and direct look-ups should always get the program's real action service.

Today `IProcessActionService` goes through `BindByMode`, like the other mode-dependent services. Creative and survival get `ProcessActionService`, and the tutorial gets `Service.Tutorial.LocalServer`. The choice depends only on `_mode`, not on who is asking. While `_mode` is "tutorial", anything that asks for the action service gets the local server. That includes types registered through `BindSingle`, which are `InSingletonScope`. If such a singleton is first built during a tutorial, it holds the local server for the whole program. A plain `Kernel.Get<IProcessActionService>()` from code outside injection gets it too. Those callers need the program's real service no matter which mode happened to be active.

So the binding has to look at the requester as well as the mode. I'll replace the `BindByMode` line with a `ToMethod` binding. It returns `LocalServer` only when three things hold: the mode is "tutorial", the request has a `ParentContext`, and that parent's `Implementation` is not a program-wide type. In every other case it returns `ProcessActionService`. A null parent context means a direct look-up, so it falls to the real service. The two branches have different types, so the ternary needs a cast to `IProcessActionService`.

To know which types are program-wide, I'll keep a `HashSet<Type>` in the module and have `BindSingle<T>` add `typeof(T)` to it. That helper is already the single place where program-lifetime types are declared, so the set stays accurate without a second list to maintain. An interface bound through `BindSingle` resolves via `Kernel.Get<T>()`. The constructor dependencies of `T` then see `T` as the parent implementation, which the set covers. I'd rather not check the parent's scope through Ninject internals; the explicit set is simpler and easy to read.

There are edge cases. Singletons created some other way than `BindSingle` won't be in the set, so I need to check whether any such binding depends on the action service. A transient type built inside a singleton is judged by its own immediate parent, not the singleton, so it would still get the local server in tutorial mode. That case probably deserves a look too. The `Planet.Service.Network` and `Planet.Service.Tutorial` usings and `System.Collections.Generic` have to be added for the shorter type names and the set.

A test should pin down the tutorial-mode cases. A `BindSingle` type receives `ProcessActionService`. An ordinary per-game part receives `LocalServer`. A direct kernel request receives `ProcessActionService`. In creative and survival modes, every requester should receive `ProcessActionService`.